When the player walks into a gradual-zoom camera trigger that takes control away, control should come back once the zoom reaches its target, every time, not just on the first entry. Today it can fail to release control or cut the zoom short, leaving the player stuck.

When the gradual zoom finishes, the trigger calls input.UnFreezePlayerInput() inside one branch. If that branch is not taken, nothing undoes the freeze on the player's ControllerMovement, so inputFrozen probably stays true. I am adding an else branch that gets the ControllerMovement from the player, clears inputFrozen and autoAnimate, and re-enables it. The hotspots and inventory are shown again after the branch as before. Re-entry has its own bug. On entry the trigger reads cameraF.currentZoomChanger and calls StopControl on it. After the first pass that is still this same trigger, so it cancels itself. Guarding with cTrigger != this fixes that and still stops any other active trigger. Separately, clickedOn is never reset after MoveIt, so a click-required trigger would fire again on every later stay. I am clearing it right after the move.

The test walks the player into the trigger twice from an orthographic size of 40. Each time it should see inputFrozen go true, then go false within the time limit, with the size at 30. No engine exceptions should be raised.